When a load is run as a host app, the player sends a versioning request before it loads. That request blocks the main thread until the server answers. If the server accepts the connection but never replies, the frames stop and the player freezes. The versioning request should wait across frames instead. Its outcome, including an error when the server goes away, should still decide whether the load goes on.

The present PostUrl in kDownloadManager sends the UnityWebRequest and then spins with Thread.Sleep(1) until isDone. It calls the callback before returning, inside a try/catch that logs exceptions. Callers depend on that order: RenderPlayer's versioning check reads openIsDenied right after the call. A silent server therefore holds the main thread for as long as the request lives. I want to turn PostUrl into a coroutine that yields on SendWebRequest and calls back in the frame the request finishes. It will return the Coroutine so a caller that needs the result can yield on it. LoadBundleFromTelriLia already is an IEnumerator, so it only needs to yield return the PostUrl call. Inside a coroutine, an exception from the callback ends that coroutine and Unity logs it, so the explicit try/catch can go.

Other callers of PostUrl that read state right after the call still need a look. Because frames now run during the wait, global toggles set around a load are fragile. GalvoDexSceneAccessManager flips useGalvodexApi off around LoadBundleFromTelriLia, so I will pass an explicit sceneAccessGranted flag instead. One test should point versioning at a listener that never answers and check that frames keep running. When the listener stops, the error should let the load fetch the bundle. The denied case should still fetch no bundle.